In the units screen (FrmUnidadesV2), pressing the Delete key while a row of the units grid is selected should leave every unit in place. The grid still lists both units, the counter still reads "Total de 2 Unidades", and the UNIDADES table keeps its rows for the company. Units are shared reference data. A stray keystroke must not quietly drop one from the list or from the database. Removal should only happen through the screen's deliberate delete path.

The units grid DGVUnidades is a DataGridView. By default a DataGridView treats the Delete key as "remove the selected rows" whenever user deletion is permitted. That path probably skips any confirmation or business rule the form applies to removing a unit. It probably also leaves LblContador stale or the database out of step with what the grid shows. I still need to check how FrmUnidadesV2 configures the grid and whether it already handles UserDeletingRow or KeyDown. The likely fix is to stop the grid's own row deletion on Delete, either by turning off AllowUserToDeleteRows or by swallowing the key in the form.

A test that calls the form's KeyDown handler or sets a property would not prove what the user actually experiences. The grid's internal key processing runs after those handlers, and calling a handler directly skips it. So the test sends a real WM_KEYDOWN (&H100) with Keys.Delete through DataGridView's non-public WndProc on the grid's handle, after selecting the "Descricao" cell of row 1. That is the same route the keyboard takes. Row 1 is the last data row, "UN", which is an edge case worth covering because a new-row placeholder could sit after it.

The test seeds exactly two units, Kg and UN, for the current company and opens the form from principal.BtnUnidades. After the keystroke it pins three things. The grid's Descricao values still read Kg then UN. The counter text is unchanged. The database still returns two rows for the company. Checking all three catches partial failures: a row gone only from the grid, or a counter that no longer matches the rows. I should also make sure that whatever intentional delete action the screen offers keeps working after the change.